Automatic server detection picks the wrong SQL dialect on several databases. Connections to MySQL, PostgreSQL, Firebird, DB2, Sybase ASE, SQLite and Teradata are not recognised at all. Some servers, including Azure, get treated as SQL Server Compact. Users then get queries built with the wrong syntax. Detection should identify each of these servers correctly and keep the compact dialect for genuine Compact connections only.

Today the constructor builds m_SyntaxProviders as an ordered list. It starts with the default MsSqlServerDescriptor, then MsSqlCompactServerDescriptor in second place, then Azure, Access, Oracle, Informix, Sybase ASA and VistaDB. Detection probably walks this list in order and takes the first descriptor whose test passes. The Compact test only checks that INFORMATION_SCHEMA.ROUTINES answers, and MySQL, PostgreSQL and Azure answer that too. Because Compact sits ahead of Azure and there are no descriptors for MySQL or PostgreSQL, those servers match as Compact. Firebird, DB2, Sybase ASE, SQLite and Teradata have no entry, so they probably fall back to the neutral ServerDescriptor held in m_PreferredSyntaxProvider.

I could make the Compact test stricter, but any probe weak enough to pass on other servers is fragile. I would rather rely on ordering. I'll register the new descriptors (MySql, PostgreSql, Firebird, Db2, SybaseAse, Sqlite, Teradata) and move Compact to the very end, with a comment explaining why it is last. The new descriptor classes live in other files and still need writing. Each needs a test that does not also pass on an earlier entry in the list, and that needs a look for pairs such as Sybase ASA and ASE. Tests should pin the list order: every specific descriptor comes before Compact, and the default stays first. Each server's probe should pick its own descriptor, and a real Compact connection should still resolve to Compact.